When the server reports that the mobile app is below the required minimum version, login still counts as successful, because only the authorization flag is checked. Deleting a file from Amazon S3 also reports failure even when the delete works. Login should fail with the outdated-version message, and a successful delete should report success.

In the login path, the result comes back with both LoginAutorizado and VersaoOk, but only LoginAutorizado is checked. That check gates the post-login setup and is also the return value, so an outdated client is treated as logged in. Both places have to require VersaoOk as well. A separate early return would only duplicate the check. The tests set VERSAO_MINIMA_MOBILE to '99' and currently call Entra without checking its result. The tightened test should assert that Entra returns false, that getMensagemErro gives "Existe uma versão mais atualizada deste aplicativo.", that LoginAtivo stays false, and that no GER_SESSAO row exists.

For AmazonDelete, the result compares DeleteObjectAsync's status against OK. A successful S3 delete answers 204 NoContent, so the method always returns false. Comparing against NoContent fixes that. The test currently only waits on the task. It should assert that the result is true and that the file is gone.